Log files get names built from the date and time followed by the machine type and serial. The time part is not a fixed width, because the millisecond value goes in with no padding. A file made at 5 ms gets one digit there, while one made at 500 ms gets three. Files from the same second then sort out of order in a directory listing, and anything that reads the timestamp back by position gets it wrong. Every generated log file name, whatever its extension, should carry the milliseconds as exactly three digits.

Each writer in this CSV code builds its file name the same way. It takes year, month, day, hour, minute, second and millisecond as separate values. Month through second get a leading zero by hand through the `finalMonth` … `finalSecond` ternaries. `millisecond` is concatenated as it is. So the date and the HHmmss parts have a fixed width, but the millisecond run is one, two or three characters before the `_` that starts the machine type.

That breaks ordering. For one second, a name ending in `7_` and one ending in `70_` compare at the second character of the millisecond run, where `_` sorts after `0`. So the 7 ms file lands after the 70 ms file. Readers that slice the name by position, or expect a 9-digit time block, also misread it. The underscore still separates the fields, so names don't collide, but the ordering and layout are wrong.

The same concatenation shows up at every site that builds a name: the `.mcg` writer, the `.csv` writers (both those under `ClientDir` and those in the working directory), the `.par` writer, the `.alm` writer, and the one that uses `machineTagValues.MachineDetails`. I'll replace `millisecond` with `millisecond.ToString("000")` at each of them so every file type follows one rule. If I miss one, that file type keeps the old ambiguity, so I'll search the file for each `string fileName =` line, not trust memory.

I could collapse each block into a single `DateTime.ToString("yyyyMMdd_HHmmssfff")`. That would be cleaner, but the components are pulled out separately at each site, probably from a time value captured earlier. Rewriting all of them would widen the change and risk altering which instant is used. The hand-padding of the other fields already works. Padding only the missing field keeps the output identical to today except for the millisecond block. A shared helper for the name would be a good follow-up, but it's a separate job.

Edge cases: `millisecond` should be in 0–999 if it comes from a `DateTime`. That gives "000" through "999" and never more than three digits. I assume it's an int, since the custom format string relies on that, and I'll confirm it at each site. The "0" placeholder format doesn't depend on culture for non-negative values, so the names stay the same on any locale. I'm not touching the human-readable `date` string near the last site. It's not a file name, and this task only covers names.

Anything downstream that lists or parses these files may have coped with the variable width. That code still needs a look so it doesn't break on the now-stable length. The scheduler work happening alongside is unrelated. A test should fix the exact name for milliseconds 0, 5, 50 and 999, giving "000", "005", "050" and "999" right after the seconds. It should also check that two names from the same second sort in millisecond order. And it should check that the full time block is always nine digits for each extension: `.mcg`, `.csv`, `.par` and `.alm`.